GameplayTimer is a plain serializable class, and it only exposes its own methods and a single end event. Other gameplay code expects to use it as a component. That code wants to attach it to a GameObject and let the engine drive it each frame. It also wants to construct it with a length and an end callback, start and cancel it, step it manually, and read its length and running state under different names. Without that surface, those callers cannot use the timer. The end callback must fire alongside the existing event.

Today GameplayTimer is a plain [Serializable] class. It has timerEndedEvent, a duration in _timerDuration, an inTimer flag, a timerRatio setter, ResetTimer, Stop and an Update method. When the timer ends it raises timerEndedEvent if anyone subscribed. Nothing attaches it to a GameObject, so the engine cannot drive Update. Code written against a component-style timer API expects names like onTimerEnd, length, Cancel, Tick and a static CreateComponentInGameObject, and it cannot work with what exists now. GameplayLoopTimer is getting the same treatment, and I want the two to look alike.

I make the class derive from MonoBehaviour so AddComponent works, and the engine then calls Update each frame. Then I add thin aliases over existing state rather than new logic. length sets _timerDuration, endThreshold reads it, and IsRefillNeeded mirrors inTimer. endLoopHandler forwards add and remove to timerEndedEvent. Start() calls ResetTimer, and Start(duration) sets the duration first. Cancel calls Stop, and Tick calls Update for owners that step the timer themselves.

onTimerEnd is a plain Action field, not another event, so assigning replaces the earlier handler as its doc says. It is invoked after timerEndedEvent in the end path. onTick is declared but nothing invokes it yet; that is worth a follow-up.

One caveat: Unity does not want MonoBehaviours built with new, yet I keep a parameterless constructor and a (length, onTimerEnd) constructor for callers that still use them that way. Such instances get no engine Update, so those callers must call Tick. Naming a public method Start also makes Unity call it once before the component's first Update, which resets the timer; I need to check that this is acceptable for component users.

A test should check that both timerEndedEvent and onTimerEnd fire once at the end. It should check that assigning onTimerEnd replaces the earlier handler. And it should check that Start(duration) restarts with the new length.